The currency-rate list logic (rate lookup for a date, existence checks, conversion of a sum at a rate, adding a rate) is changing in other parts of the project. This test class still holds a test built against the old currency-rate list API, so it no longer fits. The suite should build and pass again without leaving stale currency-rate checks in this class.

Today this class ends with CurrencyRateListPicksTheRateOfTheDate, which drives KursListController directly. It calls PrepareArgs with 2026-03-15 and expects the single row's SUMMA to be 92.5. It checks that KursExist is true for currency 2 on 2026-07-01 and false on 2025-07-01. It expects GetValKurs to give 88.1 and CalcSummaEx to give 881 for 10 units. Then it adds a row through UpdController with S_VAL, DT and SUMMA, saves, reloads and expects 90. All of this depends on the static members and the UpdController wiring of KursListController. Since that controller is being reworked or moved elsewhere, the test would probably stop compiling or would pin behaviour that no longer belongs here.

I am dropping the whole test rather than patching each call. The rework elsewhere decides the new shape, and any rate coverage should sit next to that code. The ReorderRow test and the other tests in this class stay as they are. I still need to check whether the seed data for currency 2's rates is used by anything else, and whether the using directives for DataRow or Linq are still needed. The replacement tests should cover picking the rate in effect on a date, the case where no earlier rate exists, and the sum multiplied by the rate.